Finishing a page does not record how far the player has got, so the menu has no way to show which pages are reached. The end-to-end test also starts on page 1 rather than on the menu. I want a full run to start at the menu, tap into page one, finish its game, and land on page two, with saved progress reaching 2. The menu should lock paid pages, grey out pages not yet reached, and ignore taps on them, while page one still opens. Finishing the stars page should fade the screen out. This matters because progress across sessions is the core of the book.

Today the step that leaves a finished page handles the last page by setting GameInfo.GameIsCompleted and wrapping nextIndex to 0. Every other page just loads nextIndex. Nothing writes the game progress, so a player who finishes page one is no further along as far as the menu can tell. The current end-to-end test hides this. It feeds page1 and page2 directly with page1.input, checks the "Page 0" log lines through "Page 1: faded in", and only asserts that loadedLevel is 1.

In Page I plan to raise the progress to nextIndex, but only when GameInfo.GetGameProgress() is lower than it. Replaying an earlier page must never lower saved progress, and the wrap to 0 after the last page stays in its own branch, so it cannot reset anything. I prefer this over writing progress on every page load. Progress should reflect pages finished, not pages visited, and the menu can open any reached page. The same step also has to send a player who is not entitled to a paid page somewhere other than that page. That belongs next to the progress update, because both depend on nextIndex.

The tests need progress to be deterministic. Open resets the engine and then calls GameInfo.SetGameProgress(1), so each single-scene test starts from the same baseline whatever earlier tests wrote. For the full run, Program.Main gets a temporary prefs file passed with --prefs that holds GameProgress 1, along with the menu, page1 and page2 scenes and a run.input script. A matching menu.json and run.input probably still need to exist next to the other fixtures, and that needs a check. The test deletes the prefs file afterwards.

The reworked run test should pin down the ordered story. The menu fades in as page 0, activates scene 1 and fades out. Page one fades in, shows the tale and task, reaches "progress 3 of 3" and "the game is done", activates scene 2, and page two fades in. At the end loadedLevel is 2 and GetGameProgress() is 2. That proves the write happened and the number matches the page index.

A new menu test opens menu, page1 and page2. It checks that "Button Page 4" carries a Lock clone and that "Button Page 2" reports IsLocked() false through its PageSwitcher. It then makes two taps that must leave loadedLevel at 0, and a tap at 197,384 that must load level 1. The stars test on page2 gains one more second of play and an assertion that "Page 0: faded out" is logged, so finishing the stars fades the screen out instead of stopping on "2 / 2".